The test comments point at the parts of the split GameCore class by bare numbers: "GameCore.5 die", "GameCore.8 Start", "GameCore.9 updateScore" and so on. A number says nothing about what is in the part, so a reader has to open each one to find out where updateInput, continueResurrection or onGiftClick live. The parts are getting descriptive names. Every comment in the test suite that points at a part should then use that name, so the comments lead straight to the code they describe and still match the project.

GameCore is split across several partial files. Today they are told apart only by a number suffix, and the round tests refer to them that way. The comment on the first round test cites GameCore.7 for updateInput and startAlternativeTutorial, GameCore.5 for OnTriggerEnter, die and continueResurrection, and GameCore.9 for updateScore. Further down, GameCore.8 is cited for Start loading the "W"+i weights. LevelManager.registerDeath is described as called "from GameCore.5 die". The comments are the only map from a test to the code under test, and the numbers carry no meaning.

The parts are being renamed by what they hold, so every reference has to follow. From the methods each comment cites, the mapping is: 7 becomes PlayAndAchievements (updateInput, startAlternativeTutorial, reportAchievementProgress); 5 becomes DeathAndCollisions (OnTriggerEnter, die, continueResurrection, onDirectionSwitch); 9 becomes IntroAndUpdate (updateScore, showMainMenuOnStart); 8 becomes Startup (Start, prepareForMainMenuOnStart, OnApplicationQuit). The other test files also need 2 to become GiftsAndTutorial (startTutorial, offerGift, onGiftClick, openNewBall), 6 to become BubblesShareAndMenu (onShareScoreClick, showBallName, the speech bubbles), and 4 to become SelectionColorsAndResurrection (resurrectAfterSeconds). I take the mapping from what the comments already say each part holds, so the rename does not change which method a comment credits to which part. The comment that puts onDirectionSwitch in part 5 simply moves to DeathAndCollisions.

I could drop the part names and cite only methods, for example "GameCore.updateScore". But several comments, such as the contest, share and quit headers, cite the file itself with ".cs", so a file-level name is useful and I keep the same form. I change only the part token and leave every method name, branch note and explanation as it is. That includes the detail in the score comment: (int)(distance / 1.5), 5.9 plus one frame's 0.035 giving 3. It also includes the slowed start at time scale 0.69 and the "W"+i default of 10. References that never used a number stay as they are: "GameCore.cs updateTutorial" in the tutorial test, LevelManager.reset, and LevelManager.registerDeath.

The files touched are the round, launch, achievement, tutorial, gift, contest, store and share test files, plus the header of the file covering the like-page button, mute toggle and quit. Some headers use the "GameCore.N.cs" form and others the bare "GameCore.N" form, and I keep each in its own form. The partial class files themselves are renamed alongside. I should search the whole test project, and probably any docs, for a leftover "GameCore." followed by a digit, so that no stale number survives.

The edge case I care about is a comment that names several parts in one sentence. An example is the buy-ball gift test, which cites 5, 2 and 6 together, and each of those needs its own replacement, not one blanket substitution. The tutorial comment mixes two numbered parts with plain GameCore.cs, and only the numbered parts should change. Some comments also wrap across two lines, so I need to check that the second line still reads correctly after the first gets longer.

Nothing here changes behaviour: attributes, InlineData rows and assertions stay byte for byte the same. No new test is needed. The suite should still build and pass as it does now. The useful check is that a search for a numeric GameCore part across the tests comes back empty, and that each named part really exists and contains the methods its comments credit to it.